The value manager collection is read from and written to by several threads at once. Today only the write path and the creation of new entries take the lock on the collection. The read methods (getting or trying to get a managed value, a partial value or a resolved value) look into the underlying dictionary with no synchronization at all, and they can run while a writer is changing it. That can corrupt lookups or throw spuriously. Reads and writes on the collection should be properly synchronized so concurrent callers always see a consistent dictionary. A write must also not race with a removal of the same object.

Right now `managedValues` is only locked inside `FindOrCreate`, around the second, double-checked lookup and the insertion. Every reader goes straight at the dictionary: `TryGetManagedValue`, `GetManagedValue`, `GetPartialValue`, `TryGetPartialValue`, `TryGetResolvedValue` and `GetResolvedValue`. The first, unlocked `TryGetValue` in `FindOrCreate` does the same. A comment in `TryGetManagedValue` even says outright that readers take no lock and may overlap with a writer. If `managedValues` is a plain `Dictionary`, which seems likely, that is not allowed. A lookup during a resize or insert can miss, loop, or throw. `SetPartialValue` locks only the individual `ManagedValue`. So a removal elsewhere could probably drop the entry between `FindOrCreate` returning it and `SetValue` running, and the write would land on an orphaned object.

The fix is to take `lock (managedValues)` around every dictionary access in the readers. In `TryGetPartialValue` and `TryGetResolvedValue` I only hold the lock for the lookup itself and capture a `found` flag. The per-value work (`managedValue.TryGetValue`, `GetResolvedValue`) then runs outside the collection lock, so resolving one value does not stall the whole collection. `GetPartialValue` and `GetResolvedValue` are single expressions, and I leave them wrapped whole for simplicity. They do hold the lock during resolution, and I should keep an eye on that if resolution is expensive or calls back into the collection. Monitor locks are reentrant, so a callback on the same thread will not deadlock.

For `SetPartialValue` I wrap both `FindOrCreate` and the inner `lock (mv)` in the collection lock. That makes lookup-plus-write atomic with respect to removal. `FindOrCreate` takes the same lock again, which is fine because it is reentrant. The lock order is always collection first, then value. I still need to check that nothing elsewhere takes a value's lock and then the collection's, since that would invert the order and could deadlock. I considered switching to `ConcurrentDictionary`. That would change a field type other code probably touches, though, and it still would not make find-then-write atomic against removal, so a plain lock is the smaller, clearer change. The trade-off is that writes to different objects now serialize, which the old comment said it wanted to avoid. I'll rewrite that comment to describe the new behaviour.

In `FindOrCreate` the first check now also takes the lock briefly. The double-check stays correct, but it is now two short lock acquisitions rather than a truly lock-free fast path. That's acceptable. Exception behaviour is unchanged: `GetManagedValue`, `GetPartialValue` and `GetResolvedValue` still throw `KeyNotFoundException` for unknown keys, and the lock releases on throw. I need to confirm that the removal path and any enumeration of `managedValues` also lock on the same object, or this protection is incomplete.

Tests should hammer the collection with concurrent `SetPartialValue` calls on many new keys while other threads call `TryGetPartialValue`, `GetResolvedValue` and removal. The run should finish with no exceptions and no corrupted state. Every write that returns without removal should be readable afterward. Existing single-threaded semantics also need pinning: try-methods return false with default results for missing keys, and indexers still throw `KeyNotFoundException`.